When a player opens the leaderboard, pages from their own tier to another one (say from bronze to silver), switches to another tab such as rewards, and goes back to the lobby's main page, reopening the leaderboard should start fresh. It should show the world list at the player's own tier and ask the server for it again, not resume on the previously paged tier. A test should lock this in.

The change is only a new test in the lobby test class. It reuses the helpers the other tests use: InLobby, Field to reach private fields, Frames to wait, and ClientData.Instance.WaitCommand to await server replies. The test presses m_RankGroupButton on the info panel and waits for "ranking_list". It then finds the LeaderboardMain and presses m_NextButton, reached through m_ListPanel and m_ListMenu, and waits for "ranking_list_by_group". Next it turns on the third toggle in m_MenuToggles, which the comment says is the reward tab, and calls GlobalBack.OnBack. It asserts that the lobby is back on LobbyPage.Main. Finally it presses the rank button again, waits for a fresh "ranking_list", and asserts that LeaderboardRankModel.Instance.CurrentGroupPage is RankGroupType.Bronze.

Whether the current leaderboard code already resets the group page on reopen needs a look. The model is a singleton, so CurrentGroupPage can outlive the view, which makes this a likely regression spot. Waiting on a new "ranking_list" command also pins down that the data is requested again rather than served from cache. The bronze expectation relies on the default test player being bronze, as the comment states.